When the serial enumerator has reached the filter's MaxDeviceCount and a slave connection is among ConnectedDevices, the next enumeration pass throws an invalid cast instead of revisiting the connected ports. Enumeration at the device limit should keep working whether or not slave connections are listed.

At the device limit, the enumerator does not enumerate new ports. It builds serialPortsToUse from ConnectedDevices by casting every entry to SerialDeviceConnection and taking its PortName. The existing comment already notes that this assumes every entry is a SerialDeviceConnection. A slave connection breaks that assumption and throws. Slaves share their master's port, so nothing is lost by skipping them. Filtering with OfType<SerialDeviceConnection>() before selecting PortName does that and keeps the master ports as they are. I prefer this to special-casing slave types, because it relies only on the type that actually carries PortName. I'll also rewrite the comment so it says slaves are passed over.

A test should set MaxDeviceCount to 1 and run a first pass against a simulated device that brings up a master and a slave. It should wait until ConnectedDevices.Count reaches 2, which puts the enumerator at the limit with a slave listed. It should then assert that a second StartEnumeration returns true rather than throwing.